The daily sign-in reward window is full of explicit (int) casts on values that already convert to int on their own: the login day numbers, reward quality, and the claim flag. They make the drawing and claim logic harder to read and suggest conversions that the code does not actually need. This is part of a wider tidy-up of redundant casts across the client. I want these casts gone from the reward window. Rendering, day selection, claiming and the "unclaimed reward" close prompt must all behave exactly as they do now.

The reward window reads fields off the DailyLoginManager data in several places and wraps each read in an (int) cast. Clicking a day cell reads iDay into iSelectSginDay. The daily and monthly grids read iLoginDays into a local iDay and a reward's iQuality into iQuality, which picks the colored square behind an icon. The claim paths and the close check compare iFlag to 1 to find a claimable entry. None of these casts changes a value. The targets are int locals or an int comparison, so the casts are only noise.

I am not changing any types here. I am only relying on the fields already converting implicitly to int. These are probably int or a narrower integral type such as byte or short. If any of them were wider, or an enum, dropping the cast from an assignment would fail to compile instead of silently changing behavior. So a clean build is the real check that each assignment removal is a no-op. For the iFlag comparisons, an integral field compared to the literal 1 behaves the same whether it is widened explicitly or implicitly.

One alternative would be to go the other way and change the field types in DailyLoginManager so every use site lines up. That reaches beyond this window, affects message parsing, and is not what is wanted. Another alternative is to leave the casts as harmless documentation. But the same cleanup is happening in neighboring code: GuildManager's (byte) literals and (int)msg.GetInt(), FubenManager's appraisal comparisons, and the (Texture) casts in UsePropsGUI. Keeping this file consistent with that makes sense.

I deliberately keep the (byte) casts where bCanGetDay is assigned from iLoginDays. That is a narrowing conversion and would not compile without the cast, so it stays. The day stored on a cell click still comes from DailyLoginManager.aLoginDays[i].iDay. The rewards and special-day text are taken from the same entry, so the selection logic is untouched. The default iQuality of 1 when no icon is found also stays as it is.

Apart from this file, nothing else needs editing for this window to work. The change does not alter any signature or field. The other files in the same sweep are independent edits of the same kind. I should still confirm that iSelectSginDay is declared as an int, or as something the field type converts to implicitly. The compiler will tell me if it is not.

For verification, the main thing to pin down is that the project builds without new errors or warnings in this class. I also want to confirm that behavior is identical. In the daily and monthly grids, each reward should show the same day label and the same quality-colored background as before. Selecting a day cell should show that day's rewards and description. Claiming should still send the day of the first entry whose iFlag equals 1. Closing the window with an unclaimed monthly or consecutive-login reward should still raise the corresponding question prompt. Closing with nothing flagged should not raise it.